After finishing or cancelling a link creation with this diagram tool, leftover state from that gesture stays in place: the old rubber band points, the last point, and the started and first-move markers. The next creation can then begin with stale data and draw wrong feedback. Each creation should start clean.

The finishing routine currently adds LastPoint to rubberBandPoints if it is not empty and calls RubberBand() to erase the feedback. It then clears the highlight on DestNode or SourceNode. It never resets rubberBandPoints, lastPoint, creationStarted or firstMove. The next gesture therefore probably sees creationStarted and firstMove still set from the old one, and a non-empty LastPoint. The first rubber-band draw of the new gesture would then include points from the previous link.

The fix is to reset these fields at the end of the same routine. That is the single exit point for a gesture, so resetting at mouse-down instead would still leave stale state visible between gestures. I set rubberBandPoints to null only inside the branch that just erased it, after RubberBand() has used it. I clear lastPoint unconditionally, outside the branch that calls RubberBand(). I clear the two flags after the highlight cleanup, which reads only the view and the nodes. Any code that later uses rubberBandPoints needs a look to confirm it handles null. A test should finish one creation, start another, and check that no stale points are drawn and that both flags start out false.